Two ribbon buttons do the wrong thing. "Check for updates" opens help, and "Update settings" opens the general options dialog. Users who want to check for a new version or change how updates are handled end up somewhere else. Both buttons should do what their captions say.

The print and print-preview buttons in the backstage menu work, but their fields and handlers have meaningless or misleading names, as does the edit-profile handler. That made the update wiring mistake easy to miss. Those names should describe what the buttons do, with print behaviour unchanged.

In the designer, `checkUpdatesItem.ItemClick` is bound to `ShowHelpClicked` and `updateSettingsItem.ItemClick` to `ShowOptionsClicked`. Those handlers call `AppCommands.ShowHelp()` and `AppCommands.ShowOptions()`. So the update button shows help and the update-settings button shows general options. That is the real bug. I will point both items at handlers named for their purpose, calling `AppCommands.CheckForUpdates()` and `AppCommands.ShowUpdateSettings()`. I still need to confirm that those two commands exist on `AppCommands` and do what their names suggest before I rely on them.

The naming made this easy to get wrong, so I am cleaning it up in the same pass. The backstage buttons are called `backstageButtonOne` and `backstageButtonTwo`. Their click handlers are `OnBackstageHidden` and `OnBackstageShown`, which sound like visibility events of the backstage view. Both handlers call `ForwardMails`, yet the localizer gives them the captions `BarItemLoc_PrintMail` and `BarItemLoc_PrintPreview`. The method does something other than what its name suggests: it collects the selected mail headers for printing, not forwarding. The edit-profile ribbon item runs a handler called `GetSelectedProfileName`, but that handler opens `ExportProfileEditor2` on the current profile.

I considered fixing only the two update handlers and leaving the rest. That would leave handlers whose names contradict their bodies, which is exactly how the update wiring went wrong. The renames are mechanical, so doing them all together is low risk.

The renames are:
- `backstagePrintItem` and `backstagePrintPreviewItem` for the two buttons
- `OnBackstagePrintClick` and `OnBackstagePrintPreviewClick` for their handlers
- `PrintSelectedMails` for the mail method
- `OnEditProfileClicked` for the profile editor handler

The designer's resource keys and `Name` values stay as they are ("agr", "ags", "aes", "aG", "ag"). `ApplyResources` and the image-index lookups use them, and changing them would break the resource bindings. The boolean arguments stay the same: print passes false and preview passes true. Their meaning relative to the `useDefaultPrinter` parameter name is worth a separate look, but I am not changing behaviour here.

Every reference has to move with the renames:
- the field declarations
- the `Items.Add` calls on `backstageView`
- the `SetBackstageButtonCaptionAndTip` calls
- the hidden-features block that sets both backstage items to not visible

Any other caller of `ForwardMails` also needs updating, which the compiler will flag. While I am in this area, the `WM_COPYDATA` handler (message 74) reads its struct through an unclear type `K.ui` with a field `a`. Switching it to a properly named `COPYDATASTRUCT` with `lpData` makes that code readable too, with the same UTF-16 read.

A test should pin down the corrected behaviour:
- Clicking `checkUpdatesItem` reaches `CheckForUpdates`, not `ShowHelp`.
- Clicking `updateSettingsItem` reaches `ShowUpdateSettings`, not `ShowOptions`.
- The backstage print and preview items still call `PrintSelectedMails` with false and true respectively.
- The edit-profile item still opens the editor.
- When the relevant hidden feature is set, both backstage print items are still hidden.
- The designer still loads the resource captions and images under the unchanged keys.